When one of the default classification items (write-off, administrative support, collection, formation, holiday, illness, office, vacation) or the general invoice matter type fails to save during setup, the error log should name the item by its French text. Right now the code picks that text through a culture-code constant from the culture helper, not through the language key the texts are actually stored under, which is "fr". The failure messages must read the stored French text reliably, so that whoever looks at a failed setup can see which item broke.

The setup code creates a run of default records one after another: activity classification types with system ids, the general invoice matter type, and a lookup of the Dossier number expression. After each save it checks the status. When the status is not Success, it logs an error that ends with the item's name and returns the status. The name comes from the item's Value.Values, indexed with CultureInfoEx.LanguageCodeFrench. The save path and the early return work as they should. The only weak spot is that index into the texts.

The texts of a classification item are kept in LocalizableString.Values under plain language keys. Another part of the same work writes these down as "fr" and "en". CultureInfoEx.LanguageCodeFrench is a culture code that belongs to a different concern, and this code should not assume it equals the key under which the texts are stored. If the two ever differ, for example a regional code, or the constant moves or is dropped from the culture helper, the lookup may fail. If Values throws on a missing key, the error path would then raise an exception of its own and hide the failed save. At best it logs an empty name. I still need to check what the constant holds today and how Values handles an unknown key. Either way, the logs should not depend on it.

I could use the new ClassificationStandardNames.Fr constant, which says exactly what I mean. But it lives in the OBVATO.Classes namespace, and this code is in OBVATO.Core.DataObjects. The core project probably does not reference that assembly, and adding a reference from core up to it would point the dependency the wrong way. That still needs a look. For now I'll index with the literal "fr". It is the same key the texts are stored under, and it keeps this file free of the culture helper for this purpose. The cost is a repeated string literal across the error branches. All of them sit in one method group, so a later switch to a shared core constant stays easy.

The edit touches every error branch that reads a French name: the write-off classification, the general invoice save, the Dossier number expression lookup, and the administrative support, collection, formation, holiday, illness, office and vacation classifications. The message prefixes stay as they are. That includes the NumberExpression message, which, as its comment says, names the new matter type and not the missing rule. The status checks, the SystemId assignments and the returns do not change.

I should confirm that these items really fill Values under "fr" when they are built earlier in this method. If they use some other key, the log would still come out empty. I also want to search the rest of the core project for other reads of Values through CultureInfoEx.LanguageCodeFrench. Those probably need the same treatment, but each one needs checking on its own, because some may be true culture lookups and not stored-text keys.

A test should make one of these saves fail, for example with a storage that returns a non-success status. It should then check two things: that the method returns that same status, and that the logged error carries the item's French text. A second case should build an item whose Values hold only "fr" and "en". It should show that the failure branch logs the French name without throwing, which guards the error path against any future change in what the culture constant returns.